In the method that finds the force limit on the interaction surface, the local holding the PM points for an angle is called `m_cache`. The name reads like a cached member field, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method calls PMPoints(force.Alpha) and puts the result in a local named `m_cache`. It then walks each adjacent pair, i and i+1, up to Length - 1, and asks SurfaceTools.InterpolateParallelToXYPlane for an intersection at force.P. A null result is skipped with continue. The `m_` prefix is the usual marker for a member field, and "cache" suggests the array is stored and reused. In fact it is a fresh local built for each call. Anyone reading the code could assume state is shared or that invalidation matters, when neither is true.

I'm renaming it to `pmPoints` to match the method that produces it. I'm not turning it into a real cached field, because that would change lifetime and invalidation and is not what's wanted here. The loop bounds, the pairwise indexing and the null check stay the same. Only the identifier changes, so existing tests should pass as they are. Nothing outside this method uses the local, so no other file needs to change.